When an attribute name is already taken in a data set, the "already contains an Attribute with name …" warning from these attribute commands names the wrong value instead of the attribute the user typed. The message should quote the duplicate attribute name so users can see what clashed.

In this commands file, two places throw an AFException with AttributeAlreadyInDataSet, passing dataSet.Name and a command argument. The first passes CmdArgs.String1 and the second passes CmdArgs.String2. Those look like the wrong slots. The two paths probably pack their arguments differently, so the attribute name sits in String2 for the first and in String1 for the second. That would explain why the warning quotes some other string. The fix is to swap them: String2 in the first message and String1 in the second. I'll confirm the argument layout by checking how each path's AFCommandArguments are built before relying on that.

The data set part already uses dataSet.Name, so it stays as it is. A test should add an attribute whose name differs only in case from an existing one, then assert the output reads "DataSet 'Walls' already contains an Attribute with name 'name'", with the user's exact spelling.